In the session property grid, the chart preferences ignore the chart type. The grid shows the default chart type instead of the saved one, and picking a different type in the grid never gets saved. The chart type should load and save the same way the other chart settings do.

ChartPreferencesVm reads its grid values from ChartPreferences in its constructor: UseFixedMin, UseFixedMax, FixedMax and the rest. FillChartModel writes the same set back. ChartType is in neither list. So the view model always opens with the enum's default value, and whatever the user picks is dropped when the model is filled. The doc comments on both methods even describe this gap. The fix is to treat ChartType exactly like its siblings: read it in the constructor, write it back in FillChartModel, and update both comments so they say every value, chart type included, makes the round trip. I'd rather keep this symmetric pairing than special-case ChartType somewhere else.

The ChartType property probably already exists on both types with matching enum types, since the old comment mentions its default value, but I should check. A test should build ChartPreferences with a non-default ChartType and confirm the view model shows it. It should also change ChartType on the view model, run the fill path, and confirm the stored settings hold the new value.